The INF parser uses a misspelled name, "manufaturer", for the Manufacturer section line: for the local variable, for the ParseModelsSectionName parameter, and inside the ArgumentNullException that ParseModelsSectionName raises. Through nameof, the typo reaches the exception's parameter name, so anyone reading logs or inspecting the error sees a misspelled name. The names should be spelled correctly everywhere, and parsing behaviour should stay exactly as it is. This is part of a wider pass fixing identifier typos across the codebase.

Right now the parse path takes the first line of the Manufacturer section and stores it in a local called manufaturerSectionLine. It passes that line to ParseModelsSectionName and then to ParseTargetVersion. ParseModelsSectionName has a parameter with the same misspelling. When the line is null or empty, it throws an InfParserException with InfParser_ManufacturerSectionLineNullOrEmpty and wraps an ArgumentNullException built with nameof on that parameter. So the typo is more than cosmetic: it appears in the inner exception's ParamName.

The fix is a straight rename to manufacturerSectionLine in the local, the parameter, the nameof and the Regex.Match argument. I'm using nameof and not a string literal so the name can't drift again. The method is private, so the parameter rename can't break any caller outside the class, and nothing in the logic changes. The regex pattern, the options, the comments about call order and the null handling all stay as they are. The only difference anyone could observe is that ParamName now reads "manufacturerSectionLine". I should check whether any test or log matcher asserts on the old spelling.

The same sweep covers the CIM helper interface and its implementation, where EnumerablePnPSignedDrivers is renamed to EnumeratePnPSignedDrivers along with its async variant. The hardware callers have to be updated too. That rename is public, so any mocks or other implementers of the interface probably need updating as well. A test should feed in a Manufacturer section that is present but has no lines, and check that InfParserException carries the expected error code with an ArgumentNullException whose ParamName is "manufacturerSectionLine".